The details tab layout breaks whenever a field is marked OnNewLine: the layout skips a column and adds a stray auto-height row. The shared "Add blueprint" menu style also gains another visibility setter on every rebuild. Fields should land in the right column and each rebuild should leave the style unchanged.

In the layout loop, the OnNewLine branch increments currentColumn, appends an auto-height RowDefinition to DetailsGrid, and then increments currentColumn again before resetting currentRow to 0. So a single new-line request advances two columns and leaves an extra row definition behind. I'll drop the first increment and the stray row add, keeping one increment and the reset. That matches the comment's promise of offset 0 in a fresh column with the full 12 units.

After the loop, the code looks up AddBlueprintMenuStyle with TryFindResource and, whenever the style is found, adds a Setter that binds VisibilityProperty to IsVisible[_moduleId]. Because the style is shared, this piles up a setter on every build. Adding to a sealed style probably throws once the style is in use. I'll guard on IsSealed being false and skip the add when a Visibility setter already exists, and I'll update the comment to say "once". Caveat: the first module id to arrive wins. A test should check that repeated builds leave exactly one setter, and that an OnNewLine field advances by exactly one column.